Packet Read methods are cluttered with explicit (int) casts on ReadUInt16 and ReadByte results, even though those values widen to int implicitly. The wire handling should read cleaner and match the rest of the code style, with no change to what gets parsed.

In NetPackage_ChunkClusterInfo.Read, clusterIdx and blockSize come from ReadUInt16 and layerMappingId from ReadByte, each wrapped in an (int) cast before being stored. The fields are probably int, which is the only reason the casts would ever be there. In C#, ushort and byte convert implicitly and losslessly to int, so the casts are pure noise. Dropping them leaves the byte order of reads untouched: the same two-byte, string, two-byte, one-byte sequence, then the Vector2i reads and ReadBoolean. Values stay zero-extended exactly as before.

I'm not touching the reads themselves or the matching Write side, only removing redundant casts. The same cleanup applies elsewhere, for example clrIdx in NetPackage_TEUnlockServer and the count in NetPackage_MapChunks, plus probably other packet classes. A round-trip test writing a cluster info packet with values near the ushort and byte maximums and reading it back should pin down that parsing is unchanged.